The fire-and-forget POST helper in the shared server-communication utilities still takes a result callback. Supporting it means creating a hidden persistent GameObject that drains a queue every frame, plus a concurrent-queue dependency. Every caller I know of (log sending, level results, profile updates) passes null, so all of this is dead weight. I want the helper reduced to a plain "send and forget" call, with no callback and no hidden scene object. I also want the file's brace placement and comments brought in line with the rest of the codebase, so the shared utilities read consistently.

Right now `PostAsync` takes `sHost`, `sData`, `bSecureMode`, `iTimeoutMs` and an `Action<bool, string> cCallback`. When the callback is non-null, it calls `CallbackRunner.Prepare()`. That creates a `DontDestroyOnLoad` GameObject named "BraroRa.Utils" with a nested `MonoBehaviour`. After the background `Task.Run` finishes `Post`, the result is enqueued on a static `ConcurrentQueue<Action>`, and the runner's `Update` drains that queue on the main thread. When the network is unreachable, it reports failure through the callback before returning. All of that exists only to deliver a response nobody reads: `SendLog` passes null, and so do the level-result post in `GameManager1` and the profile post in `ProfileScript`.

The cause is simply an API that was more general than its uses. The callback path costs a persistent scene object, a per-frame `Update` and a queue type that exists only for it. It also implies to readers that async posts can be observed, which nothing relies on. `ReadWebString` is the synchronous path that returns a body and error, and it stays as the way to get a response.

I could keep the parameter with a default of null and leave the runner lazily created. That keeps a signature callers might start using, and it leaves the hidden-object code alive for no current purpose. I prefer to drop the parameter outright. Then `PostAsync` checks reachability and returns quietly if the network is down. Otherwise it runs `Post` on a background task and discards the body and `sError`. With no callback there is no need for `CallbackRunner` or the `System.Collections.Concurrent` import, so both go. `Post` itself keeps its behaviour: it still maps cancellation to a "Timeout" message, non-success status to an "HTTP" message, and falls back to 3000 ms when `iTimeoutMs` is not positive. `bSecureMode` stays in the signature, unused as before, because the server address setting decides the scheme.

Edge cases: an unreachable network now returns silently in every case, which matches what null-callback callers already got. Errors on the background task are swallowed, which was also already true for null callbacks. Because `Post` catches all exceptions, nothing escapes the `Task.Run`. With no runner, no "BraroRa.Utils" object ever appears in the scene, which is the intended outcome.

Every call site has to drop the trailing null. That covers `SendLog` here, `GameManager1` and `ProfileScript`, and any other callers probably still need a look, since a five-argument call will no longer compile. That compile failure is a useful guarantee that nothing is silently relying on the callback. While I'm in these files, I'm moving opening braces onto their own lines and trimming comments to short summaries. I'm doing the same in the JSON helper, `ObjectRecycler`, `FacebookScript` and `RankInfo`, so the shared code reads in one style. These are layout-only edits with no change in behaviour.

A test should pin down a few things. `PostAsync` with four arguments sends the form body to `GetServerAddress()` plus the endpoint key. `SendLog` still targets "log.galsafen" with a `data=` payload. No GameObject named "BraroRa.Utils" exists after posting. An unreachable network results in no request and no exception. `ReadWebString` keeps its retry count, error text and result handling unchanged.